The four-parameter transformation wrapper (shift, scale, rotation) cannot be set up at all. It has no way to be created from the common points, so its internal state is never filled in. Reading DeltX, Scale, Sigma or PVV, or transforming a point, fails. Users should be able to build MCoordFourParamTransfer from matching arrays of MPoint2D in the old and new systems, where index i is the same point in both. They should then read the fitted parameters with sigma and PVV, and transform further points. A transformed point should keep the input point's name.

Right now MCoordFourParamTransfer holds an unsafe CoordFourParamTransfer pointer that nothing ever assigns. The class has no constructor. Every getter dereferences m_fourParms with `->`, and TransferCoord passes the pointer to OperationInterface.CoordinateTransfer, then wraps the Point2D pointer that comes back. ReleaseData calls DestroyCoordfourparmtransfer and then FreeHGlobal, but only when the pointer is non-null, which it always is not. In practice the class is unusable: the first property read hits a null pointer.

The transformation records now live as plain managed classes in Core_Algorithm_CLibrary_Native, and the sibling MCoordThreeParamTransfer is moving the same way. So I want the four-parameter wrapper to hold a CoordFourParamTransfer by reference too. The three-parameter class showed another route: AllocHGlobal a block, then hand it to a native constructor. I don't want that here. It would mean keeping pointer bookkeeping for something that is now an ordinary object. Destroy and free go away, and ReleaseData only has to null the reference, so calling it twice stays harmless. With that, the `unsafe` modifiers and the `->` accesses turn into ordinary member access.

The constructor takes MPoint2D[] oldPoints and newPoints. It maps each array through GetData into a list and passes both lists to ConstructCoordfourparmtransfer, which does the least-squares fit. According to that function's description, two points fix the parameters exactly with sigma 0, and more points are fitted with 2n − 4 degrees of freedom. It pairs points by index up to the shorter of the two counts, so extra points in the longer array are ignored rather than rejected. What happens with fewer than two points, or with coincident points, depends on the fit itself. I still need to look at that and decide whether the wrapper should reject such input. The class comment should describe the pairing and the two-point case instead of the old warning about the pointer staying null.

TransferCoord now gets a Point2D object back rather than a pointer. MPoint2D therefore needs a constructor that accepts a Point2D reference, which I still need to check in the point wrapper. The output point should carry the input point's name, so the doc comment says that instead of describing pointer ownership. I also need to check that CoordinateTransfer has an overload taking the managed record, and that any other callers that relied on the pointer signatures are updated.

Tests should fit two points built from a known shift, scale and rotation in radians. They should recover those values within tolerance and get sigma 0. A third consistent point should leave the parameters unchanged, and a perturbed one should give a positive sigma and PVV. TransferCoord on a fitting point should reproduce its new coordinates and keep its name. Disposing twice must not throw.